Navigation properties on the case-related models crash when the referenced row no longer exists. If a foreign key such as JudicialCaseFK or WitnessFK holds a positive ID but the lookup finds nothing, reading the property throws instead of yielding null. Missing references should come back as null, the same way an unset key does, so pages and services can handle them gracefully.

Each lazy navigation getter checks that the key is at least 1, runs a lookup through DTO.JudicialCase_X or DTO.Noncorporate_X, and takes element [0] of the result. When the query comes back empty, most likely because the referenced record was deleted, that indexer throws an out-of-range error. The caller gets that error instead of a null, while a key below 1 already returns null through the else branch. I want the empty case to match the unset case. So I will switch to FirstOrDefault, which needs a using for System.Linq. I would rather not add explicit Count checks at each call site.

One edge case: when the lookup misses, the ?? caching stores null. That means the query runs again on every access. That is acceptable. The same indexing pattern also appears in CaseSuspect, CaseJudge and the other models with getters that follow it, so I will update those together. A test should give a positive foreign key with no matching row and assert that the property returns null without throwing.